In the status-actions settings view, reordering actions with the up and down buttons can save to the wrong status. The displayed action list is filled for one warehouse status. If the selected status changes before that list is rebuilt, a move writes the displayed list over the settings of the newly selected status. Also, the move-down button is enabled when the selected action is not in the displayed list, and pressing it tries to move a non-existent item. Reordering must always save to the status whose actions are on screen, and move-down must do nothing for an action that is not listed.

The displayed list, WyswietloneUstawieniaDlaStatusu, is built from Ustawienia.UstawieniaDlaStatusow filtered by WybranyStatusMagazynowy. Each move then calls Ustawienia.Nadpisz with the current WybranyStatusMagazynowy. The save therefore reads the status at save time, not the status the list was built for. If those two ever differ, the list for one status is written over another status's actions. Whether the selection setter always triggers the rebuild still needs a look. I'd rather not rely on that ordering.

The fix is to record the status in a private field, _statusWyswietlonychAkcji, at the point where the list is rebuilt. Both the up and the down move then pass that field to Nadpisz. Forcing a rebuild before every save is the other option the code suggests. It would reset the list the user is editing and lose the move just made, so remembering the status is cleaner. The field is written in the same method that assigns the new collection, so it always describes what is on screen.

The second problem is move-down. CanPrzesunAkcjeWDolExecute compares IndexOf(WybranaAkcja) against Count - 1. An action missing from the list gives -1, which passes that test, so the button is enabled. The execute method has the same flaw. It would call Move(-1, 0), which probably throws. Both need an explicit index >= 0 check alongside the upper bound. The execute method keeps its own guard because the command can run without CanExecute being re-queried. The null check on WybranaAkcja stays in CanExecute. Move-up presumably already rejects -1 through its own bound; that should be confirmed.

Tests should cover four cases. First, load status A, change the selection to B without rebuilding, move an action, and check that A's stored actions are reordered while B's are untouched. Second, an action not in the displayed list makes CanPrzesunAkcjeWDolExecute return false. Third, calling PrzesunAkcjeWDolExecute directly for that action neither throws nor changes the settings. Fourth, the last item cannot move down while every earlier item can.